Three problems need fixing in the device and parameter screens. When the device list refreshes, the chosen device jumps back to the first entry whenever that device goes online or offline. Choosing a database file only gives the right device type when the file sits in the dialog's starting folder. Double-clicking a parameter can fail when the reply arrives off the UI thread. The choice should stick, any folder should work, and the editor should open reliably.

When the combo box refreshes, each entry's text includes the device's online/offline state after a "：". The old selection is kept only when the whole text matches exactly, so a state change silently moves the user to the first device. I want to compare only the part up to and including the last "：". If the old text starts with that prefix, the same device stays selected. One edge case: if an entry has no "：", LastIndexOf gives -1, the prefix becomes empty and every entry matches, so the last one added would win. I should check that the entry format always contains the separator, and also that oldSelectedItem cannot be null at this point.

When a database file is opened, the device type is cut out of the file name starting at the length of InitialDirectory. That length has nothing to do with the folder the user actually browsed to, so the cut starts in the wrong place. It is better to start just after the last backslash in FileName and take the remaining length minus the 8 characters of " - S.mdb" or " - I.mdb". A name shorter than that suffix would still make Substring throw. The file filter probably prevents that, but it needs a look.

In the double-click handler, the ParameterSeting window is built on whatever thread runs the callback, and only Hide is sent to the dispatcher. A WPF window built off the UI thread can fail there, and touching it from the dispatcher thread is a cross-thread call. Moving the construction into the dispatched action keeps both steps on the UI thread. I am relying on the window's own timer to fill and show it, which I should confirm. Tests should check that the selection survives a state change, that files in other folders parse correctly, and that the editor opens when the reply arrives on a worker thread.